When a user types `exit` in an SSH terminal session, the terminal never ends. It keeps polling and never raises Closed, and IsConnected stays true. The terminal should treat the shell's end as the end of the session. It should raise Closed, report as disconnected, and let a later connect open a fresh connection.

The read loop treats `stream.Read` returning 0 as an idle shell. If the client is still connected, the loop sleeps 20 ms and polls again. It only stops when `client.IsConnected` turns false or the cancellation token is cancelled. After `exit` the channel closes but the SSH connection itself stays up, so the loop spins forever, Closed never fires, and IsConnected stays true. I'm relying on Read blocking while the shell is idle and returning 0 only once the channel has closed. With that, a 0 count can simply end the loop. If the client has dropped, the close reason is the connection message. Otherwise it is left null so the finally block falls back to "The SSH shell ended."

In the finally block, for endings not requested through DisconnectAsync, I call DisconnectAsync fire-and-forget before raising Closed. That way the leftover connection is let go, IsConnected reads false for handlers, and ConnectAsync can start anew. DisconnectAsync probably cancels this loop's token, so I need to check it doesn't wait on the read thread and deadlock. The test should send `exit`, wait for Closed with a timeout, and assert IsConnected is false.